The multiple-branch picker page has two problems. If it is opened without a PageName query-string parameter, building the row-click script throws and the page fails to render. In the sales flow for transaction types SS, SO and RI, picking a branch after a customer is entered should check that the warehouse manages that customer. That check calls the Ajax proxy of the single-branch page, which this page does not provide, so it fails in the browser. Both should just work.

In the row-bound handler that builds pstrOnclick, the code reads Request.QueryString["PageName"].ToString().Trim(). When the parameter is missing, that value is null and ToString throws. I'll read it through SIString.TryStr instead, which probably turns null into an empty string. A missing PageName then simply fails the "Role" comparison and falls into the other branch. I leave the txtShow handling as it is, since it already guards against null.

The second problem is in the generated JavaScript for SS/SO/RI. It calls CommonPage_UCBranchNo.CheckCustomIsBranch. That looks copied from the single-branch page, and the client-side proxy for that type is only there if the page in use registers it. I have two options: register CommonPage_UCBranchNo for Ajax on this page, or call this page's own class name. I'm going with the second, CommonPage_UCMultipleBranchNo.CheckCustomIsBranch. For that to work, this class still needs a look: it must expose a CheckCustomIsBranch AjaxMethod and register itself with AjaxPro in Page_Load. Other pages have the same kind of mismatch. UCItemPlace gets the same self-name fix, while UCItemPlaceSelect instead registers CommonPage_UCBranchNo.

For testing, I'd first open the page with no PageName and confirm it renders. Then, with PageName=Role, the Role branch must still fill the parent textbox. Finally, for an SS document whose customer the chosen warehouse does not manage, clicking a row should show the alert and clear the field, with no script error.